The client setup code in GameClient gets the session client through an accessor with a meaningless name, CEPEFFBPFOP. A reader can't tell that it returns the shared SessionClient instance. Related code elsewhere is being cleaned up the same way, with Clear, RemoveAt, Add and Get replacing unreadable method names. The call sites here should read clearly as well, and the behaviour must stay exactly the same.

In each of the three GameClient initialisation paths, the code sets GameClient.Instance and creates a ScaledInputRouter. It then calls SessionClient.CEPEFFBPFOP() and registers GameMessageHandler.GetInstance() on the result through SetHandlerE, SetHandler2 or SetHandlerC. After that it wires the same handler into GameClient2.GetGlobalClient(). The accessor name says nothing, while its sibling GetGlobalClient on GameClient2 reads naturally. I'm renaming the accessor on SessionClient to GetInstanceG and updating these three call sites to match.

This is purely a rename. The handler setters, the ReportErrors values and the order of the assignments stay as they are. The other method names in this file, such as SetHandlerE, SetHandler2 and SetHandlerC, are also unclear, but I'm leaving them for now. The SessionClient declaration itself has to change, and any other callers of CEPEFFBPFOP elsewhere in the project probably need updating too, so I'll search for them before building. A successful compile is the main check. A light test should confirm that after each init path the session client has GameMessageHandler's instance registered as its handler.